When a picture box is in AutoSize mode, it does not resize properly after its content changes. It keeps the size from the earlier layout because the old minimum and maximum size pin it. It should grow or shrink to fit the new content every time it is recalculated.

In AutoSize mode the code asks ArrangedElementImpl.GetPreferredSize(Size.Empty) for a preferred size. It then pins that size by setting both MinimumSize and MaximumSize to it inside SuspendLayout/ResumeLayout. The preferred size is computed before anything is reset, so the MinimumSize and MaximumSize from the previous pass are still applied. The preferred size calculation probably clamps its result to those bounds, so it just returns the old size and the control never adapts when the image changes.

My fix stays inside the suspended block. First I clear MinimumSize and MaximumSize to Size.Empty, then I compute the preferred size, then I pin it as before. I prefer this to calling some unconstrained measurement directly, because the code already passes Size.Empty as its "unconstrained" signal and only the stale constraints get in the way. Clearing them while layout is suspended should avoid an intermediate relayout. A test should set an image, switch to a larger or smaller one, and check that the control's size follows the second image.